Several test files in the jobs suite each carry their own private copy of the same helpers: one confirms the alert popup, one finds a structure's body on the site, and one taps a structure. The copies have drifted: the alert waits 0.5 seconds in some files and 1 second in another, and the body lookup differs between files. Tests should share one version so their behaviour stays consistent and new tests don't copy it again.

In this mission test file, ConfirmAlert(game) finds the AlertPopup with Object.FindObjectOfType, calls OnConfirmClick and then runs the game for 0.5 seconds. It is used after skipping a mission, after instant completion and after cancelling a scout camp mission. Other job test files define the same helper privately. One of them waits 1 second instead. Next to that are copies of Body(id) and Tap. One Body copy searches GetAllStructures and would throw on a missing id. Another searches GetStructuresIncludingNature and returns null when there is no physical object. I am moving these into GameRun. ConfirmAlert and Tap become instance methods, since they advance time. Body becomes static, since it only reads managers through Get.

The shared Body follows the null-safe, nature-including lookup, so walls and trees resolve too. ConfirmAlert keeps the 0.5-second wait this file already uses. The file that waited 1 second probably needs a check that its follow-up steps still settle in time. That is the one real behaviour change. GameRun needs a using for Obbenor.Game.UI for AlertPopup. Here, the three call sites become game.ConfirmAlert(), and nothing else in this file changes. The existing assertions should pin it down: after the skip, diamonds drop by exactly the shown cost, and after the cancel, half the mission cost is refunded and no active mission remains.